In the game, obstacles that the player gets past never add to the score. The only way a round's score moves today is by something calling the manager's AddScore directly, which is what the tests do to fake it. When an obstacle leaves the play area behind the player, it should count a point and disappear. The tests should then show this happening through real play, with no injected score. It matters because the score shown at game over, the saved best score and the menu's box scores are otherwise meaningless in real play.

Right now the obstacle's trigger handling has no branch for the destroyer volume at the back of the track. The scene builder creates that volume as "Destroyer" at z of -5 and hands it to the manager, but it carries no tag. So an obstacle that slides past the player touches the destroyer and nothing happens. No score is added, and the object probably just keeps going. The tests hide this by sending Manager AddScore by hand and then asserting fixed numbers like 3, 1 and 2.

The fix I want is in the obstacle itself. When it enters something tagged "Destroyer", it calls the Manager's AddScore and destroys itself. That means the scene builder has to tag the destroyer object. I prefer this to having the destroyer or the manager count what passes through, because the obstacle script already has the collision branches for the player. Putting the scoring there keeps all of an obstacle's fate in one place. Tagging also matches how the other branches tell their colliders apart.

The tests have to stop injecting score and earn it by playing instead. The hit test moves right and waits 12 seconds so obstacles go past. It checks that the score is above zero. It also checks that no remaining child of the Spawner sits at z of -5 or lower, which proves passed obstacles really are destroyed and not left piling up. Then it moves left and waits 8 seconds for a hit. The exact count depends on spawn timing, so I read the manager's score and assert that same value in textNumber, in finalScore and in the saved GlacsScore. A hard-coded number would be brittle.

The times-up test is trickier. Playing for 9 seconds to earn points drains the clock. The test needs the fill to start in its normal colour and then step through half and low as the clock speeds up. So after the wait I reset timer.value to 1 before raising the speed. That keeps the colour checks as they are. The saved ChocoGlacsScore should then equal the manager's score, and the score must be positive.

The play-again test earns its score the same way, records it before clicking PlayAgain, and expects the menu's FrutiRolls line to show that recorded value followed by " PTS". One edge case to keep in mind is the float-to-string formatting of the score. It should render as a whole number, since AddScore probably adds whole points. The menu assertion concatenates the float directly, so that formatting needs to stay clean.